When a document is created, the insert already writes the first row of its state history. Some paths then write that same history row a second time, right after the insert. One is the creation of work-order fields (026 crearCamposOT), which covers the OT made for a rental line. The result is a duplicated first state in the document's history. The same-state check that the state-change function already does should also apply to these direct inserts of history rows. A document's history should never begin with two identical entries just because two code paths both record the initial state.

The state-change function in samm_logica.Documento already guards against duplicates. If the requested state equals the document's current a_int_id_estadoTipoDocumento, the observations are empty, and the latest active row in doc_documento_estadoTipoDocumento (ordered by id desc, limit 1) already holds that state, it returns "" and writes nothing. That check is an inline query inside this one function. The history row class in the data layer has no such check, and its f_strInsertar inserts unconditionally. So when 026 crearCamposOT (the rental-line OT) writes the history row again after Documento.f_str_alCrearDocumento has already written it, the history gets a duplicate.

I'm pulling the query out into a public shared function, f_bol_historiaTerminaEn(idDocumento, idEstado). It returns true when the latest active history row of that document has that state. The state-change function uses it in the same position of its condition, so that function behaves as before. In the history row class I'm shadowing f_strInsertar to return "" when the history already ends in a_int_id_estadoTipoDocumento, and otherwise to defer to the base insert. I could instead patch each caller, such as crearCamposOT, but putting the guard on the insert itself covers every path that writes the row right after creation. Keeping a single copy of the query also stops the two checks from drifting apart.

There are edge cases to watch. Shadows only takes effect when the variable's static type is the derived class. A caller that holds the object as the base type would bypass the check, so the call sites probably need a look. The shadowed insert also ignores observations, unlike the state-change check, so a deliberate repeat of the same state with notes through this path would be skipped. The query also runs outside the optional transaction, so a row written earlier inside an uncommitted transaction on another connection might not be seen. Tests should confirm that the rental-line OT's history starts with exactly one row, and that the OT created from suggestions is still numbered and linked correctly.